The two ReadArray extension methods, for byte and short arrays, save the stream's starting position in a local named just `v`. That name says nothing about what it holds. Give it a descriptive name so the code reads clearly, keeping the behaviour exactly the same.

Each of the two ReadArray overloads on IUnrealStream does the same thing. It captures stream.Position before it reads. It then reads a length through UnrealStreamImplementations.ReadLength and fills a UArray with ReadByte or ReadInt16 calls. At the end it stores the captured value in stream.LastPosition. The local holding the captured value is called `v`, so a reader has to follow it down to the LastPosition assignment before its purpose is clear. Calling it `position` makes the intent plain where it is declared.

This is a pure rename. The declaration and the single use in each method change, and nothing else. Reading order, types and the value given to LastPosition all stay the same, so no caller is affected. I am leaving the other short names like `lng` alone to keep this change small and focused. No new test is needed. Any existing test of these reads should pass unchanged, and it would probably help to check that LastPosition still equals the position from before the length prefix.